The speca-name label code in the party menu and the saved-party item compares the name's last character against a constant called EMPTY_CHAR. That character is code point 12301, the Japanese closing corner bracket, not an empty character. The misleading name makes the 4-unit right nudge for names ending in that bracket hard to understand. The constant should be named for what it actually is, and on-screen behaviour must stay exactly the same.

In PartyMenu, both the member status panel and the speca detail panel declare a local const char EMPTY_CHAR set to (char) 12301. Each checks whether the speca name's last character equals it. If so, the label's localPosition becomes Vector3.right * 4; otherwise it becomes Vector3.zero. Then JALDADOR.Utils.AdjustLabelWidth runs. PartySavedItem repeats the same pattern. Code point 12301 is 」, the closing corner bracket. The nudge probably offsets the trailing whitespace that glyph carries, so names ending in it do not look shifted left. The name EMPTY_CHAR suggests a blank or missing character, which misstates the intent and invites a wrong "fix".

I will rename the constant to CLOSING_BRACKET everywhere it is declared and compared: the two spots in PartyMenu and the one in PartySavedItem. I will leave the value and the comparisons untouched. A shared constant or a helper holding the whole positioning logic would remove the triplication, but that is a larger refactor than a naming fix. Writing the literal '」' would be clearer still, but it depends on source encoding, and the numeric cast keeps the value exactly as it is. I can't find any other use of the old name that needs updating. Since behaviour must not change, a useful check is that a name ending in 」 still gets the 4-unit right offset, and that a name like "なし" stays at zero.